EffectsWrapper declares ICloneable, but it offers no cloning that subclasses can override, and derived wrapper types cannot be built without arguments. Wrappers must be copyable, and subclasses need to customise the copy, so effect sets can be duplicated when rules are reused.

EffectsWrapper declares ICloneable but has no Clone method of its own that derived types could override. Its public constructors all need at least an effects list, so a subclass has no parameterless base to chain to. I want a public virtual Clone that returns a shallow copy. MemberwiseClone gives the shallow copy cheaply and keeps the runtime type, so subclasses come back as their own type. I am not writing a copy constructor, because each subclass would then have to mirror it.

A shallow copy shares m_Effects, m_EffectsPredicate and StatValueCollection with the source. Subclasses that need an independent list or collection must override Clone and deep-copy those fields. For the subclass case I am adding a protected parameterless constructor that chains to this(null), so the effects start as null. Any code that reads m_Effects and assumes it is set still needs a look. Other callers and subclasses probably change as well. A test should check that Clone keeps the subclass type, that the clone is a different object, and that the effects reference is shared.